Starting a new game after the time runs out doesn't give a clean start in two of the mini-games. In one, the right/wrong counters still show the last game's numbers until something changes them. In the addition game, numbers tapped before time ran out stay picked, so the first taps of the new game are added to an old sum. Replay followed by Play should start from nothing: counters reading 0 and no number selected. The mirror-memory test should also check the mirrors where the board actually shows them, and compare them with the level's grid.

The restart paths are the problem. In FollowTheLDPlayArea the restart sets RightAns and WrongAns back to 0 but never writes them to RightAnsText and WrongAnsText, so the labels keep the old values. The first test already clicks Replay after the timeout and checks that the complete screen hides. I'll extend it: wait half a second, click Play, and assert both texts read "0". That test probably drives this game, but I'll confirm before relying on it. The fix is to push the zeroed values into the two labels where they are reset.

AddiAddictive's restart zeroes RightAns and WrongAns, but ClickCounter, sum, lastNos and the tapped tiles' scale all carry over. The fix loops over the first ClickCounter entries of lastNos and calls ZeroToOne on each tile, which probably returns it to normal size. Then it zeroes ClickCounter, sum and every slot of lastNos. I prefer undoing only what was tapped over reshuffling or rebuilding the tiles, because the existing bookkeeping already records exactly which tiles changed.

To cover this, the addition test has to end with something tapped. After the wrong-answer check it waits 3.5 seconds and taps Gob[0], the number 1. Each big number is more than 1, so that tap leaves the sum open rather than scoring. The test then lets the time run out, clicks Replay, waits, clicks Play, and waits 1.5 seconds. It asserts Gob[0] is back at Vector3.one scale. Then it taps the big number's tile and expects RightAnsText to be "1". With a stale sum of 1, that tap would overshoot and miss. For Replay and Play to be clickable, this game's setup needs its complete-screen buttons wired, so I'll add Scene.CompleteButtons(game, "Retry", "Action_Next") there.

The mirror test reads the memorised grid by assuming Quads[k] maps to row (k-1)/3+1 and column (k-1)%3+1. The game fills cells 1 to 9 and hides only the first child of cell 0. Cell 0 is not a board cell, and the old fixture let it be a pictured cell with a Mirror child. I'll make Quads[0] a plain "Cell0" object with an "Empty" child and keep pictured cells for 1 to 9.

The grid should come from where the board shows things, not from the index convention. Point (x, y) sits on row 2 - y and column x + 2. So I'll take each quad's first child that is activeInHierarchy and has a Renderer, which skips Cell0's Empty child. I'll place it by its rounded world position and read '/' or '\' from whether its z angle rounds to 90. Then I'll assert the result equals game.RfLevel.GridObj. Using += instead of assignment means two mirrors landing on one spot add up rather than one overwriting the other, so the equality sees both rather than hiding one mirror.

Edge cases: activeInHierarchy rather than activeSelf, so a mirror under a hidden cell doesn't count. The Renderer check keeps non-picture children out. Rounding absorbs small float drift. For the addition game, lastNos holds 1-based numbers, so tiles are indexed with lastNos[i]-1. Only the first ClickCounter entries are meaningful, while the clearing loop covers the whole array.